Several local names in the activity data code are misspelled. The local "activityIfo" should read "activityInfo", and the private field "secrecetGuaranteeInfo" should read "secretGuaranteeInfo". These typos make the code harder to read and harder to search. They should be fixed along with similar misspellings elsewhere in the project, and behaviour and the public API must not change.

The code that builds the per-type activity lists pulls an entry from activityInfos by ConfigId into a local named activityIfo and appends it to activityInfoLists[actType]. The growth-guarantee fund section keeps its state in a private field, secrecetGuaranteeInfo. That field is lazily recreated in SetSecrectGuarantee before setData is called and the update event fires, and the SecrecetGuaranteeData getter returns it. Both names are plain misspellings. The same cleanup covers files with qucaliyObj, figther, quailty, sellorDelete and figthSettings.

I am renaming only the local and the private field, every use inside this file. SecrecetGuaranteeData and SetSecrectGuarantee are also misspelled, but they are public. Other code probably calls them, and they are probably tied to the AckSecrectGuarantee handling, so renaming them would need every caller checked. I leave them alone for now. Behaviour is unchanged: the same lookup and add, the same null check, setData call and event. There is nothing new for a test to pin down beyond the project still compiling and the existing activity and guarantee flows still updating.